On a fresh install, or after a user deletes the program's data folders, start-up fails. The settings folder and the shared application-data folder do not exist yet, so writing files into them throws instead of the program starting normally. The program should create whatever folders it needs. The shared folder name should also use one consistent casing, "Easy audio mixer 2".

Right now `GlobalSettings.LoadSettings` goes straight to `MRUList.LoadSettings(SettingsPath & "\mru.txt")` without making sure `SettingsPath` exists. Later saves into that folder probably assume it is there too. Likewise, `CheckRegistrationClass.CheckInstallDate` resolves `InstallCheckPath` with `Util.GetAbsolutePath` and, when the file is missing, calls `File.WriteAllText` on it. If the folder under CommonApplicationData has never been created, that write throws `DirectoryNotFoundException`. That is the start-up failure on a clean machine. The fix is to create the folder right before the first use. I'll call `IO.Directory.CreateDirectory(SettingsPath)` at the top of `LoadSettings`, and `Directory.CreateDirectory(IO.Path.GetDirectoryName(path))` just before the write in `CheckInstallDate`. `CreateDirectory` does nothing when the folder already exists and builds any missing parent folders, so existing installs behave as before.

I'm also lowercasing "Audio" in the three CommonApplicationData paths. Windows paths are case-insensitive, so existing folders still resolve. A newly created folder simply gets the consistent name. Whether anything else writes into `SettingsPath` before `LoadSettings` runs still needs a look. A test should start with neither folder present, check that start-up completes and both folders exist afterwards, then start again with the folders in place and check nothing changes.